The field that holds a form's default browse-mode toolbar state is named `qdt`, which says nothing about its purpose. It should be renamed to something meaningful. That makes the toolbar-refresh calls in the load, restore and cancel paths readable and easier to maintain.

In the load routine the form sets `qdt` to `LorveNiaEnum.RefreshToolbarText.DisableAllExceptPrintAttach` and passes it to `RefreshToolbar`. Several other places pass the same field back to `RefreshToolbar` to return the toolbar to its resting state. These include the else branch after a totals recalculation, the end of the routine that reselects `cmbDocNumber`, `RestoreRecord`, and another else branch in a switch. The name `qdt` is unclear, and neighbours such as `qed`, `qec` and `qeg` are equally opaque. I'm naming it `browseToolbarState` because it is the toolbar state the form returns to while browsing.

This is a pure rename. The value assigned and the call order around `GetFormState` and `StoreGridLayouts` do not change. Every reference in the project has to move together, including the field declaration, which probably sits in another part of the class. Any missed usage would fail to compile, so the build itself is the main check. I'm leaving the other cryptic fields alone to keep this change small.